The start scene and the "no level yet" state disagree. The level the game reports before loading any scene is supposed to be the start scene at index 0, but it currently resolves to a separate "99None" scene name. Looking up the current level's scene at startup should give the real start scene.

Today ELevel gives ELV_NONE its own value, one past ELV_TRANSITION. SceneDef.ms_sceneName has a matching "99None" entry, so the no-level value points at a scene name of its own. The summary comment says the opposite: the first scene, which holds GameCreate and the login view, is LVL_Start at 0 and is the level Game reports before any scene load. Code that indexes ms_sceneName with the not-yet-loaded level therefore gets "99None" instead of the start scene.

I'll make ELV_NONE an alias of LVL_Start, the same way ELV_login already aliases LVL_Login. I'll also drop "99None", so the table and the comment agree and no entry points at a scene that isn't the start. The alternative is to keep "99None" and special-case it, but that leaves two names for one state. The aliasing has costs. A switch with separate ELV_NONE and LVL_Start cases will stop compiling, so I need to look for those. Any equality check against ELV_NONE will now also match LVL_Start. Code that loops over ms_sceneName or Enum.GetValues(ELevel) probably needs a look too. A test should boot from the start scene and check that the level reported before any load maps to the start scene's name.